Pasting copied rows from memory into the items grid, both as plain copies and as sub-position copies, can misbehave on Mono. It runs while a row is still being edited or while the grid still has a current cell, so the inserts into the bound DataView can fail or corrupt the grid's state. Pasting should behave as reliably as Add blank does, whatever cell is being edited.

Both paste branches first collect copiedItems from the Tag of each DataGridViewRow, because Mono's grid rows no longer hold the DataRowView after an insert. They then loop and call _infoManager.OrderManager.AddDeliveryItem with ItemAddPosition.Before against the DataView behind _dgvItems. Nothing ends a pending edit on the current row first, and the grid keeps its current cell while rows are inserted underneath it. Add blank probably already handles this, and per the comment I am writing it ends the edit and clears the current cell first. My guess is that the paste problems come from the open edit and the live current cell during the DataView changes.

Before each Try in both branches I end the pending edit through the CurrencyManager from _dgvItems.BindingContext(DataSource, DataMember).EndCurrentEdit(), then set _dgvItems.CurrentCell to Nothing. The copiedItems list is built first, so the Tag snapshot is unaffected. Ending the edit can commit a half-typed value, which is the same behaviour Add blank has. I want to check that the code after the loop reselects a row, since the grid now starts with no current cell. A test should paste while a cell is in edit mode, in both modes, and check the row order and that the edited value was committed.